The view models are cluttered with redundant explicit casts. Arguments to object.Equals are cast to object, lambdas are wrapped in Action<...> or Func<...> casts, format arguments are cast to object, and returned commands are cast to ICommand. The code is hard to read and review, and the noise hides the real logic in property setters and LINQ calls. The casts should be dropped wherever the compiler already infers the same types, so the code reads naturally. Behaviour must not change at all: the same equality checks, the same selection logic and the same toast text.

In the language view model, the SelectedLanguage setter guards with object.Equals((object)this._selectedLanguage, (object)value). SelectCurrentlySelectedLanguage passes lambdas to ForEach and FirstOrDefault wrapped in explicit Action<LanguageItemViewModel> and Func<LanguageItemViewModel, bool> casts. The toast after a culture change casts SelectedLanguage.Language to object before handing it to string.Format. None of these casts changes overload resolution. object.Equals(object, object) is the only matching overload, so the reference-typed arguments convert implicitly. The lambdas already match the delegate parameter types of ForEach and FirstOrDefault. string.Format's object parameter accepts the Language value without help.

I am removing the casts as they are and leaving every expression and control path alone. One option would be to rewrite the calls in a more modern style, using != instead of object.Equals or dropping the explicit generic arguments on ForEach, FirstOrDefault and First. I am not doing that. Switching to an operator could pick up a user-defined equality, and every rewrite widens what a reviewer has to check. The generic type arguments stay so that each edit only deletes a cast. The early return on an unchanged selection stays the same, and so does the fallback to Languages.First when no saved culture matches. First still throws on an empty collection, as it does today. The search view model gets the same treatment: the ICommand cast on the returned Command, the object casts in its two setters, and the Func cast around the Select projection. The other changed files probably need the same kind of cleanup, so each needs a look.

The main risk is that an implicit conversion picks a different overload. If Language were a value type, boxing happens implicitly anyway, so the result is unchanged. A build with no new warnings plus a simple test covers it. The test should check three things: selecting the same language raises no property change, an unmatched saved culture selects the first item, and the toast text after a language change is unchanged.